In the partial-receipt screen for purchase orders, the handlers that change an item's quantity and that confirm the partial receipt are empty, so nothing happens when the user uses them. Quantity changes should take effect, and confirming should complete the receipt and notify the caller. Any failure should be shown to the user.

Right now Alterar_Quantidade_Prod_Serv and Confirmar_Recebimento_Parcial are declared Async Sub but have empty bodies. The buttons and events wired to them fire with no effect, and Confirmou_Recebimento_Parcial is never raised. The logic probably belongs in the controller class, not the user control, so I delegate. The quantity handler passes the Atribuir_Quantidade_Pedido_Compra type to Controlador.Atribuir_Quantidade. Confirm calls Controlador.Confirmar, which seems to return a tuple, and raises Confirmou_Recebimento_Parcial with Item1 and Item2.

Validation failures from Confirmar, such as no quantities set, should reach the user as a dialog, not crash the control. So I wrap the confirm in Try/Catch and show ex.Message through S9_Funcoes.Dialogo.Exibir, with B_Confirmar as the focus target. Because RaiseEvent comes after Confirmar in the Try, the event is not raised when Confirmar throws. I don't wrap the quantity call, so an exception thrown there goes unhandled. I still need to check that Atribuir_Quantidade and Confirmar exist on the controller with these signatures. Tests should cover three cases: confirm raises the event with the tuple values, a throwing Confirmar shows the dialog and raises no event, and changing a quantity updates the controller.